In the camera controller, the field that blocks button polling for a short time after each press is called `temp`. That name hides its purpose, and readers have to trace the coroutine to see what it does. Give it a name that says what it is, with no change in behaviour.

Today `WaitAndReset` sets `temp` to 1, yields `WaitForSeconds(.3f)`, then sets it back to 0. `Update` only calls `touchCam` and `mouseCam` while `temp` is 0. So the field is a debounce lock: one press moves the camera one step. The comment already has to explain this, and the name `temp` suggests a throwaway value rather than shared state. Renaming it to `buttonLock` makes the check in `Update` read as it is meant.

I could also make it a bool, since the comments call it "a boolean". That would change its type and every comparison, though, and this should be a pure rename with no change in behaviour, so it stays an int with the same 0/1 values. The field is private, so every use should be within this class. I still need to search the project in case any reflection or serialized reference uses the old name. The comment in `WaitAndReset` needs the new name too. There is no new behaviour to test. At most, a check can confirm that polling is still blocked for the 0.3-second window, including while timeScale is 0.